When QuestionController refreshes the grade 1–3 questions from the loaded content file, the local that holds the existing entry is named `_newdata`. It is actually the old entry. The replacement object is built from its Answer, Image and IdContent. The name misleads anyone reading the matching and copy logic. I want the variable to say what it holds. Behaviour must not change, including the debug log output.

Inside the loop over `_QuestionsDataGrade1_3`, the code reads the entry at index k into a local called `_newdata`. It logs the file entry's lowercased name next to that entry's lowercased Answer. It compares the two ignoring case. On a match it puts a fresh QuestionData in slot k. That new object takes Name and Description from `list_quest[IdContent]` of the file entry, and copies Answer, Image and IdContent from the local. So the local is always the existing entry, never the new one. The existing comment already says "the old entry is kept", which contradicts the name.

I'm renaming it to `_olddata` and updating every use: the log, the comparison, the list_quest indexing, and the three copied fields. This is only a name change. The array is still replaced in place, HasShown still starts at its default, the log text is the same, and the IdContent range assumption stays as it is. I'll leave that range assumption alone here, because mixing a behaviour change into a rename would blur the review. A rename can't change behaviour on its own.

The same cleanup goes through other scripts in the same pass: `questionsPerStar` in GameController, `localTarget` in AnimalsAI3, `checkRequest` in streamAudio, `_CurrentLanguage` in TextUI, and `letter` in checkSpelling. There are no new tests to add. I'll check that the project still compiles. I'll also check that a grade 1–3 round still gets its clue and question text from the file as before, with the same debug line printed for each comparison.